When editing a shipped quantity on a delivery line, the new quantity goes into the grid but is not saved to the database, so it vanishes on reload. On the location-allocation path, the amount actually entered is not capped correctly at the remaining deliverable quantity. Both should behave correctly.

In the branch that updates a line's quantity, the code works inside a transaction `tr`. It finds the matching `VmLivraison` detail in `lstDetails`, sets `QteExp`, then closes `conn.MySqlCommande.Connection` and disposes `conn`. There is no commit before the close, so the pending writes are probably rolled back and only the in-memory grid reflects the change. I'll call `tr.Commit()` right after the view model is updated and before the connection is closed. The error paths and whether they roll back still need a look.

In the allocation loop, `qteMax` is computed as `qteLivree` minus the `QteReelleExpedie` of the unshipped `Traite`. The guard compares `balValeurAbsolue` against `qteMax` but then assigns to `qteSaisie`. So a small entry gets raised to `qteMax` whenever the balance is larger, and an entry larger than `qteMax` is not clamped whenever the balance is smaller. The comparison should use the same variable it clamps, `qteSaisie`.

Tests should confirm the edited quantity persists after a reload. They should also check that an entry above `qteMax` is clamped, and that an entry below it is kept unchanged whatever the balance is.